Test helpers that need "a new run's statics" can't get the same set that every engine test starts from. ScenaZaSobe.NovoPokretanje keeps its own hand-written list of statics and drifts from the reset each test gets. The scene helpers should share that one full set of new-run values.

Right now EngineTest's setup, after Engine.Reset, puts every captured static back to its starting value by walking pocetneStatike. ScenaZaSobe.NovoPokretanje assigns a long hand-kept list of Komunikacija, ScreenFlowController, EnergyController and room-controller fields instead. HudScena.Napravi calls that and then turns Komunikacija.ImaNet on. That list can miss statics and can also disagree with the captured values, so a HUD or room scene probably starts from a different state than a plain test does.

I'll move the pocetneStatike loop into a public static method on EngineTest and call it from setup. NovoPokretanje will call it and then set ImaNet to false, which keeps its current net-off behaviour. HudScena will call it directly, so ImaNet keeps whatever its captured starting value is. That is probably on, since the old code forced it, but it still needs a look. Both doc comments get updated. A test should check that HudScena's net state matches what the old code forced, and that after NovoPokretanje, fields the old list set, such as LevelController.level, are back at their starting values.